The header refresh that fills in the cash, name and avatar fails when the user's display name is null. It throws instead of updating. A missing name should just show an empty name label, and the rest of the header should still refresh.

Right now the refresh formats `CASH_GOLD` into `textCash`. It then reads `ClientConfig.UserInfo.DISPLAY_NAME.Length` to decide whether to cut the name to six characters plus "..". If `DISPLAY_NAME` is null, that `.Length` call throws a NullReferenceException. `textFullname` is never set, and the `HTTPLoadImage` coroutine for the avatar never starts, so one missing field breaks the whole header.

The smallest fix is to coalesce the name to `string.Empty` only inside the length test. A null then counts as length zero and is never truncated. `Substring` is only reached when the name is non-null and longer than six, so it cannot see a null. In the short branch `DISPLAY_NAME` is assigned as is, so a null name sets the label text to null. That probably renders as empty, but I still need to check that on the text component.

A test should pin down three cases. A null name throws nothing and leaves an empty label. "Alexander" becomes "Alexan..". A name of exactly six characters is left unchanged.